Several camera helpers fail on ordinary inputs. Fetching calibration data for the top focus level sometimes throws because the key is not found. Taking a picture throws when no image is produced. Building the scan-field image swaps width and height for non-square fields. Pasting an image that lies completely outside the destination crashes. Converting bitmaps to Mats with the camera's own field size corrupts colour or row-padded images. Each of these should behave correctly: the right calibration entry, no crash on a missing picture, correct orientation, no crash on off-target pastes, and intact pixel rows.

The calibration lookup takes the first value from GetFocusLevels, which is in millimetres, multiplies it by 1000 and casts to int to get the micrometre key in _dicCalibrationData. The cast truncates, so a level like 1.9999999 becomes 1999 instead of 2000 and the dictionary indexer throws. Rounding to the nearest integer before the cast finds the stored key. I would rather do this than switch to TryGetValue, because a null result would hide the real entry. A test should store a key, pass a level with a small float error, and check that the entry comes back.

When taking a picture, CreateBitmapSourceFromMat can return null, and then ToSKBitmap throws a NullReferenceException. A null-conditional call lets bmpHolder.Bitmap be null, which callers can check. The scan-field image is created as a Mat with rows first, but it passes fieldSize.x as rows. For a non-square field, width and height end up swapped. The fix is to pass fieldSize.y as rows and fieldSize.x as columns. A test with a non-square field size should check that Rows equals y and Cols equals x.

In the paste routine, a source that overhangs the right edge is cropped to dest.Cols - x. A negative y shrinks the height by y. If the source lies fully outside, width or height becomes zero or negative, and building a Mat over that Rectangle throws. I only build the sub-Mat when both dimensions are positive. If they are not, source stays uncropped and the width or height is not positive. I still need to read the code after these blocks to confirm it skips the copy in that case and does not write an invalid region. Tests should cover sources fully off the right edge and fully above the top.

In the bitmap-to-Mat conversion, the row step is the pixel width when useOwnFieldSize is set, and bitmapData.Stride otherwise. The pixel width only matches the byte step for 8-bit single-channel rows with no padding. For 24- or 32-bit formats, or widths that need padding, the rows shear. The Stride from LockBits is always the real byte distance between rows, so I use it in every case. I also need to check that useOwnFieldSize is still read where width and height come from. A test converting a 24bpp bitmap with an odd width should match the source pixels.